The map view misbehaves in several ways. Resizing a map scales the image and its overlaid markers far too much, so markers end up in the wrong places. After a new map image loads, its corner coordinates can still come from the previous map. Sorting map points sometimes fails or gives an unstable order. Dropping something that is not a picture onto the map crashes it. Maps should rescale in proportion, track the current image's coordinates, sort points consistently, and ignore drops they cannot handle.

The resize routine passes newWidth and newHeight, which are target sizes, straight to gr.ScaleTransform. It also multiplies each child control's Location by those same values. That treats sizes as scale ratios, so the image and every marker inside the PictureEdit get pushed far out of place. The ratios that belong there are xFactor and yFactor, which I expect are already worked out from the old and new sizes; I still need to confirm that. I keep the early return that hands back the same image instance. After loading a new map from the stream and calling SetImageDisplayed, nothing clears _MapTopLeftCoordinatesCache, so the old map's corner coordinates remain. I reset it to null there so it gets rebuilt for the new image; I still need to check that every reader handles a null cache.

The point comparer has a fallback branch that returns 1 whatever the inputs are. Two equal points therefore compare as 1, and for some pairs both orders give 1. That breaks the comparer contract and can make a sort throw or return an unstable order. I make the fallback order by Y, then by X, which also gives 0 for equal points. The earlier special-case branches, such as the one returning -1 when X is greater and Y is smaller, stay as they are. A test should sort a set that includes duplicates and mirrored pairs and check that the result is the same every time.

In the drop handler, e.Data.GetData(typeof(PictureEdit)) returns null when the dragged data is of another type, and using that null throws. I return early before SuspendLayout, so the layout is never left suspended. A test should drop a plain string onto the map and expect no exception.